A teacher's profile page shows their number, name and about text exactly as stored. If the text has angle brackets, such as "语文特级教师，也教<C++>", the browser treats it as markup and the words vanish or break the page. The text should appear exactly as the teacher typed it.

The profile code-behind loads the member with bll.GetModel(bh) and copies model.Bh, model.Name and model.About straight into label Text. Label output is rendered as-is, so anything that looks like a tag becomes markup. The photo's img tag is built by concatenating model.photo into an unquoted src. I'll pass each text field through Server.HtmlEncode, and quote and encode the photo value inside src. I leave addtime alone because it is a date rendered with ToString(). I'd rather encode on output than on save. Encoding the stored data would double-encode wherever the value is already escaped, and it would change what is kept in T_member.

Other pages that print member names, like ExamInFoList, probably need the same look, but that is separate. For the test I extend TeacherIsListedAndTheirProfileOpens so the inserted About ends with "<C++>". It then asserts the page contains "&lt;C++&gt;" after the full-width comma and "也教". That proves the text is encoded rather than dropped, and that plain characters pass through unchanged. The listing and message-button checks stay as they are.